Uploading a multipart part with KHttpClient's multipart form upload (doUploadMutilform) does not get a proper answer from the server. The request body is never finished before the client waits for the reply. Part uploads should complete and return a 200 status, so chunked uploads through the SDK work end to end.

The multipart upload helper in the commons HTTP client writes the form fields, copies the payload and writes the end boundary into the request stream. Then it calls handleResponse while that stream is still open. A comment even says the stream is not closed before the response is read. With a chunked body, the terminating chunk is probably only sent when the stream is closed, so the server keeps waiting for more body and the client waits for a reply. The plain stream upload method just below has the same shape and also never closes its stream. The fix is to close myRequestStream after the last write in both methods, before handleResponse, and to correct the comment that claims handleResponse sends the body. That is simpler than relying on handleResponse to finish the request implicitly.

For a test, I log in as alice and ask for a multipart upload with askupload. I exchange the token for part 1 and send a small four-byte body through doUploadMutilform using the returned URL, headers and form fields. The test should pin down that the response status is 200.